The transaction-type enum in the shared data contracts is getting shorter member names so the new client Time/Expense screens (expense entry, statements, submissions) can use the same type. The web-side code that loads transactions still uses the old expense name and must keep building exchange rates for expenses.

While reading rows, this code fills in the task fields (TaskNumber, TimeAllowed and the rest). When the transaction is an expense and its ExchangeTableId is not blank, it creates an ExchangeRate and copies in the transaction's CurrencyId and ExchangeDateTime. The expense check compares against TransactionType.ExpenseTransaction. With the enum member renamed to Expense, that reference no longer compiles. I could add an alias to the enum, but two names for one value only spreads the confusion, so I am updating the reference instead.

The meaning of the condition must not change. Only expense transactions with a non-blank exchange table get an ExchangeRate, and a null, empty or whitespace-only id still skips it. Other places that use the old member name still need a look, since they will break in the same way. A test should load an expense that has an exchange table and check that its rate carries the currency and date. It should also check that a time transaction, or an expense with a blank table id, gets no rate.